Display property providers cannot yet say whether a feature starts hidden, whether a feature is shown only while another is masked or unmasked, or where a feature sorts in the managers' list. Providers need these controls so feature managers can show features in a consistent, sensible way.

The base provider class in LormeNix.DisplayProperties only has virtual hooks like the one that returns false by default near the end of the class. There is nothing a feature provider can override to describe initial masking, a browsable dependency on another feature, or a sort order. So the managers either hard-code these or can't express them at all. I'm adding four virtual methods with neutral defaults: not masked, Guid.Empty for no dependency, browsable regardless of the other feature's mask state, and a sort hint of 0. That way existing subclasses behave as before without changes. Making them virtual on the base class is better than a separate interface, since it matches the existing pattern and keeps overrides optional.

The managers probably need updating. They should call these hooks, skip the dependency check when the result is Guid.Empty, and sort by the hint with a stable tie-break. A test should check the defaults and that an override changes visibility and ordering.